In the card book, filtering by tamer empties the card list instead of showing that tamer's cards. Also, building the whole-card info string throws if the owned-card array is null, e.g. for a player with no saved cards. Both should work.

In the tamer filter, the code sorts allcardList with pmydeckCardSortList.SortByTamer into _tempCardInfo, then clears allcardFilterList and starts CardRefresh. Nothing ever moves the sorted result into allcardFilterList, so the refresh probably shows an empty page. The fix is to append _tempCardInfo to the list right after the clear. I prefer that to reassigning allcardFilterList to _tempCardInfo, because other code may still hold the same list object. Elsewhere, the check that decides whether to put a comma before _defaultCard reads _allCard.Length directly. That throws when _allCard is null. I add a null check in front, so a null array is handled like an empty one and no comma goes first.

A test should check that after a tamer filter, allcardFilterList has exactly the SortByTamer result, _bAllRefresh is set and _deckPage is 1. It should also check that a null _allCard yields _defaultCard with no leading comma, while "3,5" plus "7" still gives "3,5,7".